In the memory data editor, double-word cells at or above 2^31 are mishandled. After entering ffffffff in hex and switching the display base to decimal, the cell should read 4294967295 (unsigned), not a negative number or an error. Reading such a value back from the PLC must give the same unsigned result in every base.

When the base changes, each cell "i0".."i15" is parsed with Convert.ToInt32(sval, codebase_old) and then printed in the new base. In hex, Convert.ToInt32 reads "ffffffff" as two's-complement -1, so the decimal text comes out signed. A decimal string above Int32.MaxValue cannot be parsed at all. The data-size path parses the same way. Its four-byte case builds the value from `mass` bytes, and `mass[i*4+3] << 24` is done in int arithmetic, so a top byte of 0x80 or more turns the word negative. I will parse with Convert.ToInt64 in both places and do the top-byte shift in long. Every double word then stays inside 0..2^32-1 and prints unsigned in any base. Masking with uint would also work, but long fits Convert.ToString's overloads most directly.

The switch on datasize_old splits ival into bytes. Probably it only masks and shifts, but I still need to check that those operations behave the same on a long. For a test, I will type ffffffff into the third cell and write to the PLC. The memory should then hold four 0xff bytes after the existing ones. After switching combobase to decimal, the cell should show 4294967295.